The player-layer checks compare against the literal 8 in Coin and in many other gameplay scripts, with comments explaining that 8 means the player. Replace these with one named player-layer value, so the meaning is clear where it is used and the layer number lives in one place.

In Coin, OnTriggerEnter2D awards returnGold to both AllCoins and CollectedCoins and plays "Pop" only when the collider's layer equals 8. The class summary even says "touched on layer 8". The same bare 8 appears in many other scripts: BossCutscene, GoalFlag, FallingGround, DeathArea, the boss damagers and others. Several of them carry comments whose only job is to explain that layer 8 is the player. If the player layer ever moves, every one of these has to be found and edited by hand.

I'll compare against a shared Layers.Player constant in every one of these sites. I'm not doing a per-script LayerMask.NameToLayer lookup, because that is a string-based call per script. A single constant keeps each comparison a cheap integer check, and behaviour stays the same as long as Layers.Player is 8. The explanatory comments become redundant, so I'll drop or reword them, and I'll update Coin's summary to say "the player" instead of "layer 8". Other literal-8 sites probably remain in files I haven't touched yet and still need a search. A test should confirm that Layers.Player equals LayerMask.NameToLayer("Player") and that a coin still pays out when the player touches it.